The web navigation bar renderer names its forward (next) and OK buttons through a shared button-name constant that no longer fits how the other navigation buttons are named, and this file is part of getting the runtime web layer to build cleanly again. The forward and OK buttons should post under the renderer's own forward button name, in both the image-button and plain-button layouts. That name must match what request handling expects, or navigation breaks. When fast forward is on and a question is to be redone, the next button must still be renamed.

Today this renderer builds the next and OK buttons with `ButtonNames.Navigation` as their name. It does so on the image-button path through `GetImageButtonHtml` and on the plain path through `GetButtonHtml`. The back button already uses the renderer's own `BackButtonName`, and the fast-forward rename swaps `ButtonNames.Navigation` for `FastForwardButtonName` inside `nextButtonHtml`. The only odd one out is the forward side, which leans on an outside constant while its siblings use local names.

The fix I want is to name the forward and OK buttons through `ForwardButtonName`, next to `BackButtonName` and `FastForwardButtonName`. The same `Replace` call should then target `ForwardButtonName`. I could bring back a `ButtonNames` type or add an alias to it. That would keep two sources for the same posted name, and a sibling renderer needs the same treatment in its attribute strings and its fast-forward block. Pointing both at one forward-name member keeps them consistent. Before I rely on it, I must confirm that `ForwardButtonName` holds the exact string that request handling reads for forward navigation. I must also check that the OK button still posts as forward, since both share that name.

The using block needs attention too. I'll add an explicit `ServiceLocator` alias to `Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator`, because the bare name is probably ambiguous with the imported namespaces. I'll drop the `TagNames` alias. Any remaining `TagNames` use should resolve through the `Runtime.Support` using, but I need to check that no other imported namespace also exposes a `TagNames` that would make it ambiguous.

The main edge case is the one the existing comment warns about: `Replace` rewrites every occurrence of the forward name in the next button's HTML, not only the name attribute. If `ForwardButtonName` is a substring of `ForwardButtonId`, the click attribute or the button text, those get rewritten as well. That was already true with the old constant, so the risk holds only if the new value is the same string or is no more likely to collide. The replace applies only to `nextButtonHtml`. The OK and back buttons keep their names under fast forward, and the condition stays `IsFastForwardSupported` plus a non-empty `QuestionToRedo`.

A test should render the bar in both image and plain modes. It should assert that the next and OK buttons carry the forward name and that back carries `BackButtonName`. With fast forward supported and a question to redo, it should assert that only the next button is renamed to `FastForwardButtonName` and the OK button is not. It should also check that the OK markup still ends with the redirect warning text.